When saving a "T" or "R" page (myPageT, myPageR) and the server reports failure, nothing tells the user, and the method goes on as if the save worked. The D page shows the error but also carries on. A failed save should show the server's message and report failure to the caller.

The save method has several branches, one per page type. Each one sends the data, then checks the result `_r`. On success it does its work and calls CloseDeal on myPageT, myPageR or myPageD. For the T and R branches there is no else at all, so a failed response is silently ignored. Control then falls through to whatever comes after the branches, probably ending in a success return. The D branch does call FunctionHelp.ShowMsgBox(_r.msg, 2), but it also falls through. The caller therefore can't tell that the save failed, and may close the window or refresh as if it had succeeded.

I'll give all three branches the same failure handling: show `_r.msg` with style 2, the same call the D branch already makes, then return false at once. I'm not restructuring the method into a single shared check, because each branch has its own page object and CloseDeal call. The method must return bool, since `return false` has to compile; I'll confirm its signature and check that callers act on false. A test should check that a failed save on each page type shows the message, returns false and skips CloseDeal.